The title menu has little test coverage: only the choice of Sid is checked. I want tests that pin down how the menu behaves. Up and Down should stay within the three items. Escape on the title should go to the game-over screen. Enter on the credits should close them without starting a game. Versus should start both characters together on level one. Without these, a change to input handling could quietly break the front end.

The existing test drives the game through GameDriver with real key presses, and it reads the highlighted item through the Selected helper. I'll add more tests in that same style. The first checks the bounds. Up from the first item has to stay at 0. Three Downs, one more than the menu needs, have to stop at 2. One Up from there has to give 1, which shows the clamp doesn't freeze the selection. Escape on the title should then set gameState to 3, the game-over screen, and not close the program. The stage tests cover a second Escape from game over ending the program, so this test should only check the first step.

For the credits, I set showCredits directly and run one frame so the game settles, instead of navigating there by keys. The risk worth pinning down is Enter doing two things at once. After Enter, showCredits must be false, gameState must still be 0, and no players may exist. For versus, I press Down twice to reach the third item and then call StartGame. waitingForSecondPlayer must be false, the players' characters must be 0 and 1 in that order, currentLevel must be 0 and gameState 1. Ordering the characters should probably stay fixed, so an exact sequence comparison is fine.